When a round ends with a winner and no restart, the final screen text carries a stray trailing space ("Recon wins. "). The message should read cleanly with no leading or trailing whitespace in any combination: winner only, restarting only, or both. The restart stage's timing should also be proven to count from when it launches, not from time zero.

Right now `GameUI.SetFinalText` builds the text as `winner + " wins. "` followed by "Restarting..." when restarting. That puts the separator space on the winner part, so a winner with no restart leaves a dangling space. That is what the results stage test currently asserts. I'll move the space onto the restart part, as " Restarting...", and trim the whole result. "Recon wins." then has no trailing space. A restart with no winner loses what would otherwise be a leading space, and winner-plus-restart still reads "Recon wins. Restarting...". Trimming the joined string handles the edge cases better than adding more conditionals.

The results test must now expect "Recon wins.". For the restart test, launching at time 0 can't tell whether the end time is measured from launch or from zero. So I'll set `PhotonNetwork.time` to 10 before launch, call `TryEnd` at 12, and expect the end at 13 with `_restartDuration` of 3. The `RoomRestart` timing probably needs a look to confirm it really counts from its start time.